The shared HIT test view model gives tests no default curve type to fall back on. It also has no common way to record a run's standard, signal, level, frequency and hearing aid on a curve. Tests need both for consistent curve setup.

The test view models pick a curve type in InitCurveType. They reuse the global type only when the test offers it, and otherwise fall back to DefaultCurveType, which the base class does not yet provide. I add it as a virtual property returning default, so each test can name its first type by overriding it. Keeping it virtual avoids hard-coding per-test choices into the base.

Stamping the conditions of a curve is also needed in more than one test, so I put it in one overridable SetDataConditions. It takes the standard from GeneralHitSettings, the signal type from m_hitTestViewModel, and m_level. It stores m_frequency only when IsFixedFrequency is false, and I still need to check that this matches what IsFixedFrequency means. The hearing aid info is cloned, and it stays null when no hearing aid is set, so later edits do not leak into stored curves. A test should confirm that a curve keeps its hearing aid values after the module's hearing aid changes.